The code has many casts that do nothing or do harm. In two minimum-search loops over `tmpDF.LongData`, the running minimum is stored through a `(byte)` cast. A comment admits this keeps only the low 8 bits, so the result is only right while values stay within 0..255. The capture-file name is also built with `(string)` wrapped around plain string concatenations, which is noise. I want these casts gone so the minimum search holds the real element value and the name-building code reads plainly. The saved file name must come out exactly as it does now.

Both minimum-search loops share a shape. When `num > tmpDF.LongData[index]`, they set `num = (byte)tmpDF.LongData[index]`, record `num2 = index` and set `flag`. The comparison uses the untruncated element, but the stored value is truncated. If an element ever fell outside 0..255, the stored minimum would differ from the value just compared, and later comparisons would go wrong. In the receive code, `LongData` is allocated as `new System.Byte[DataTotalSize]`. If `tmpDF.LongData` is that same buffer, which is probable, the cast is a no-op today and dropping it changes nothing at runtime. It removes a trap if the element type ever widens. Assigning the element directly means `num` always holds exactly what was compared. I still need to check how `num` is declared, so the assignment compiles without the cast and the starting sentinel fits that type. Clamping or masking would only preserve the mismatch, so I am not doing that.

In the file-name builder, every `filterName = (string)(filterName + ...)` is already a string expression, so the cast is pure noise. Removing it leaves the order of pieces the same. The model from `FindData(240, 0x42)`, the inch value from `0x9e`, the serial block, and the `yyMMdd` and `HHmm` stamps all stay, and so does each "Not_Found" fallback. The `str` lines for the serial number keep their casts for now. They are harmless, but it would be tidy to check them later.

The same cleanup runs through related code. In the writer, `bw.Write` drops explicit casts on `Module`, `Mode` and `Data`. Before I rely on that, I need to confirm those fields already have the types the old casts forced, or the binary file layout would shift. In the UI handlers, `(Decimal)(double)e.Data` becomes `(Decimal)e.Data`. Tests should check three things: a fixed `LongData` buffer picks the correct minimum index, the file name is unchanged for known inputs, and the saved record bytes are identical.